The entity-type mask tree has no method that fills it. It should list every entity type that can be masked, in the configured sort order, each under its display category. Unused types and types marked as not maskable should be left out. When several types show under one name in one category, they should appear as a single leaf that still covers all of their IDs, so that ticking it masks every one of them.

This class already has helpers that find or build category nodes from a path and find a node by its text. The tree itself has no code that fills it. I'll read Application.EntityInfos, copy it into a list and sort it by SortNo, because the dictionary order is not meaningful. I'll skip entries flagged NotUse or NotTypeMask. Types with no DisplayCategory go at the root, and the rest go under GetCategoryNodes for their category. The image list gets the "EntityCategory" and "EntityType" keys so that leaves and folders look different.

The tricky case is duplicate names. Two types may share a display name in the same category. Adding both would show the same text twice. I don't want one to hide the other, so I'll append the second ID to the existing leaf's Name, separated by '|'. Whatever reads checked nodes back then has to split Name on '|'. That reader probably needs a look, along with any code that looks nodes up by Name. I'll merge only when the node found has the "EntityType" image key, so that a category folder with the same text is never mistaken for a leaf. A test should check the SortNo order and the exclusions. It should also check that two same-named types in one category give one leaf with both IDs, and that a type named like a category still gets its own leaf.